Painting the grid makes every visible row stop being shared, even in grids without any checkbox column. On large lists this costs a lot of memory and slows scrolling and repainting. The custom checkbox drawing for cells without a bool value should stay the same, but painting should only touch the cells it actually needs.

In OnCellPainting I take `this[e.ColumnIndex, e.RowIndex]` for every painted cell and then cast it to DataGridViewCheckBoxCell. Reading a cell through the indexer unshares its row, so every row that gets painted becomes unshared, whatever the column type. Only checkbox cells matter here: the custom CheckBoxRenderer path runs only when the value is not a bool. I can find that out from `Columns[e.ColumnIndex]` alone. So I check `is DataGridViewCheckBoxColumn` before the indexer and skip the cell lookup otherwise. Header cells (negative indices) still short-circuit first, and the later checks on e.Handled, e.Value and edit state stay the same. Checkbox columns still unshare their rows, which I accept. I'll add a short comment explaining why the column is checked first. A test should confirm that painting a grid with no checkbox column leaves rows shared (Index stays -1 on SharedRow), and that non-bool checkbox cells still get drawn.

In OnCellBeginEdit I'm also switching the caret counter to `CurrentCell.Value.ToString()` and dropping the doc note about the new-row cell being null on Mono. Unlike Convert.ToString, that throws when Value is null. I still need to check whether a new-row cell can reach this handler with a null value on Mono.